Tests that change settings at runtime each repeat the same routine by hand. They write JSON to the host's overrides file, poll until the change shows up in options, assert, then restore "{}" and poll until it is undone. The email-options test and the host options-listener test carry identical copies of this. The routine should live in one place on the shared fixture, so each test only states the settings, the "is it applied" condition, and its assertion.

Today the email test in SupportTests writes a JSON override into host.OverridesFile inside a try block. It polls up to 100 times with 100 ms delays until options.Host reads "smtp.changed.example", then asserts on host, sender name and sender address. In finally it writes "{}" back and polls until the host value changes back. HostTests repeats the same structure for AppKey. The only differences are the JSON, the condition and the assertion, so I'll move the loop onto HostFixture as a method that takes the JSON, a Func<bool> for "applied" and an Action for the check. The write-poll-check-restore-poll order stays the same.

The restore must stay in finally, so a failed assertion still resets the file and the shared fixture doesn't leak settings into other tests. Reusing the same predicate negated for the restore wait is right here. Both callers' conditions become false once the override is gone. While touching the fixture, I'll also fold DataviewTests' private sign-in helper into an overload of SignedInClientAsync that takes a user object. The existing tests pin the behaviour.